Settings changes are not reliably kept. Moving the sound volume slider does not change the stored volume. Pressing save also fails to persist the latest values across restarts, because preferences are flushed before they are written. Volume and every setting should survive a relaunch.

Right now SetSoundVolume has an empty body, so the slider's value is thrown away and SettingsController.soundVolume never changes. Whatever SaveSettings later writes for the volume is probably the old value. SaveSettings also calls PlayerPrefs.Save() first and only then does the PlayerPrefs.SetInt calls for fullscreen, shadowType, vSync, frameRate and the rest. The flush to disk happens before the new values exist, so a quit right after saving can lose them. The Debug.Log at the end reads back the resolution from memory, which hides the problem.

The fix is to assign f to the static soundVolume in SetSoundVolume, the same static pattern the other settings use. Then I move PlayerPrefs.Save() to after the last SetInt and just before the log. The write order stays the same. A test should set the volume through the handler, save, and check the stored prefs for volume and the int settings.